A script whose tests folder has no uiconfig.xml should still run a test end to end. That includes a test that sits outside every group. A pass/fail result added while the test runs must show up in the generated report, and saving the project afterwards must succeed. Today this path has no test.

Several things could quietly break this path. The Extracter used to leave its FileStream open. The report's ChangeWorkingDirectory kept the storage paths computed in the constructor. The group loader added every test in a file instead of only the tag it was asked for. Those fixes live elsewhere. Here I want one test that crosses them all. It deletes uiconfig.xml, runs the test tagged T3 (which no group lists), adds a pass/fail result from OnBeginTest, generates the report, and then saves the project. How the script handles a missing uiconfig.xml still needs a look. I probably should not assume it is tolerated.

The test should pin down four things. The run finishes within 30000 ms. Run.Error is null. The report, read as Unicode, contains the result name with "<" escaped as "&lt;", which shows that report markup escaping works. SaveProject with "Bench" and "All" returns true even though T3 is outside that group.